The customer test helpers have two Serve overloads. One takes an explicit size and recipe, the other just forwards the customer's own order to it. Nothing needs the explicit form any more, so it is dead weight and invites tests that serve something other than what was ordered. Keep a single Serve that cooks exactly what the customer asked for. Also document what the celebrity payment theory checks.

Right now Serve(customer, size, recipe) drags the bowl from "BowlSlot_" + size to BowlOnTable. It then drags each of the first 12 ingredients as many times as its recipe digit says, drags each later ingredient once when its digit is not '0', and finally drags the bowl to the customer. The one-argument Serve only calls it with customer.orderBowlSize and customer.customerOrder. I want to fold these into one method that reads the size and recipe from the customer itself. Then a test can't hand in a mismatched order by accident, and readers only have one path to follow. I'm keeping the loops exactly as they are, because the cooking behaviour must not change.

Before removing the three-argument form I still need to check that no test in this file calls it. If one does, that test needs a different approach. The System.Collections.Generic import also looks unused once this is gone, so I'll drop it, but only after confirming nothing else in the file uses List or Dictionary. While I'm here I'll add a summary to the celebrity theory. It should say that celebrities pay double per bowl, Kim and Freddie triple, and that everyone except Freddie sets reputation to 100 when leaving content. The existing test cases stay unchanged, and they should pass exactly as before.